The lookups in ValuesRowWrapper walk the rows of the parent table without saying what each element is. As the table's row collection is being reworked, these loops should not depend on how the element type gets inferred. If the collection stops exposing Row as its element type, each row becomes Object, and calls like row.Helper.TryGetString become late-bound or fail to compile under strict options. Each loop should work with Row explicitly, and the current matching behaviour should stay the same.

Five loops in this class iterate the table's rows with an untyped loop variable. Four use parent.Table.Rows and one uses table.Rows. Each loop relies on local type inference, and each body uses row.Helper.TryGetString to read the model view, group guid, table key or column key cells. These bodies only compile cleanly, and only bind early, while the inferred element type is Row. The row collection is changing alongside this work: Table now builds it from _table.FilteredInRows, and it gains a constructor that takes only a hasTableRows flag. So the element type the compiler infers for these loops may no longer be Row. It would probably fall back to Object if the collection's enumeration is not strongly typed.

I could adjust the collection so that inference keeps giving Row. But declaring the loop variable as Row in each loop is local and explicit, and it no longer depends on how the enumerator is exposed. It matches what is being done elsewhere, such as typing the face loop in BoundedPrismModel. The loop bodies, the model-view skip rule and the Continue For conditions stay exactly as they are. The only runtime difference is that a non-Row element would raise a cast error at the loop instead of a late-bound failure later. Given what the collection stores, that probably never happens.

Any other untyped loops over Rows in the project probably need the same treatment, and I still need to check for them. A test should pin down the matching rules: a row with no model view cell matches every model view, a row with a different model view is skipped, and the lookup keyed on table and column keys skips rows that lack a table key cell.